The one-time code box on the MFA login form does nothing special with keystrokes today. Whatever is typed goes straight in, and it has no keyboard behaviour of its own. Users entering a TOTP code should be able to finish from the keyboard and have input handled sensibly.

Right now the form builds m_textOtpCode as a plain TextBox with a Segoe UI 11 font and fixed bounds, then moves on to m_buttonLogin. It hooks no key event. Any key handling the code field needs therefore has to come from a handler on that box. The obvious hook is KeyPress, so I'll subscribe an m_textOtpCode_KeyPress method right where the box is created. What the handler does exactly is still to settle. Probably it treats Enter as a login attempt and refuses characters that cannot be part of a code. It must still let control keys like Backspace through.

The file's `using lordaLin.Repository` probably has no remaining users here, so I'll drop it. I still need to confirm that the build stays clean. A test should raise KeyPress on the box and check that the handler is wired. It should also check that Enter and non-digit keys are handled as intended.